In the user guide's station produce steps, when the camera or toggle rect can't be found, the fallback operation area uses the monitor's resolution rather than the game's actual screen or window size. In windowed mode or on scaled displays, the clickable region then doesn't match the visible screen. The fallback should cover exactly the game's drawable area.

At the end of the Station_Produce step handlers, the fallback calls stepInfo.SetOperationAreaInfo with an origin of (0, 0) and a size taken from Screen.currentResolution. That property reports the display's current mode, meaning the monitor resolution, not the player window's size. When the game runs in a window, or the render resolution differs from the desktop mode, that area is the wrong size for the game view. The comment says the fallback is meant to be the full screen so the player is never left without a clickable region, so it should match what the game actually draws.

Screen.width and Screen.height give the size of the game's screen or window in pixels, so I'll use those in both fallback sites. The Screen.currentResolution pattern may exist in other guide steps. I'll search for it and change any other use there. A useful check is to run windowed at a size smaller than the monitor and confirm the fallback area equals the window's dimensions.